Placing a new ship by command always cancels the placement when it collides with something. That breaks exo shields, which have to overlap the harvester they guard. Single placements were already checked at the pointer. Only placements that come from a construction template should still be cancelled on collision.

ExecutePlaceNewShip reads the object number, builder, type, player, planet and coordinates, then calls Game.Instance.AddFgObject. It passes a hard-coded true as the last argument. Judging from the doc comment, that argument probably makes the placement cancel on collision, so every command-placed ship is subject to the check. That is wrong for single placements, which the UI already validated at the pointer. It is also fatal for an exo shield, which must sit on top of its harvester. Construction templates drop several objects at once without a per-object pointer check, so they still need it.

I don't want to drop the check outright. Instead I'll let the sender say which kind of placement this is. An eleventh data value of 1 marks a template placement, and only that value enables the collision cancel. Any command with ten or fewer values defaults to no cancel, so I guard with Data.Length > 10 before calling GetInt(10). Senders that build template placements still need a look to confirm they append the 1. Tests should cover three cases: a ten-value command that overlaps is kept, an eleven-value command with 1 that overlaps is cancelled, and an exo shield over a harvester survives.